The member imperfection component's menu setup and output registration pass their arguments by name. Those names probably do not match the parameters that UtilitiesHelper.SetExtendableMenu and EvaluationUnit.RegisterOutputParam declare. The component should build and keep exactly the same "More" menu and "Member Imperfection" output.

SetInput ends with a call to UtilitiesHelper.SetExtendableMenu that uses the labels insertIndex, name, generation, stopIndex, enablePlus and enableMinus. SetOutput calls RegisterOutputParam with name, nickname and description. If the declared parameter names differ from these labels, which is the likely cause, the call fails to compile no matter what values it carries. I could rename the helper's parameters to match. RegisterOutputParam, though, belongs to the UIWidgets library that every component uses, so changing its signature would spread well beyond this file. Passing the arguments by position fixes the calls where they are and matches the style of the other sub-components.

The risk is the order. Named arguments can appear in any order, but positional ones cannot. Most of these values share a type: generation 9 and stopIndex 15 are both ints, the three strings are all strings, and the two true flags are both booleans. A swap would still compile and silently change behaviour. So I need to check the declared parameter order of both methods before relying on it. The existing comment still applies: stopIndex has to grow whenever inputs are added.

The member load component has the same pattern, with stopIndex 25, so it needs the same treatment. A test should build the component and confirm three things: the "More" menu still starts at index 0 and covers inputs through index 15, and the output keeps the name and nickname "Member Imperfection".